The FPS overlay's periodic refresh builds its display strings by routing each formatted result through one reused temporary local, `newFPSString`, before copying it into the matching field. This makes the block noisy and hard to scan. It is also easy to assign the wrong value to the wrong field during later edits. Each label should be set directly, with the on-screen text and behaviour unchanged.

Right now, each time the update interval runs out, the code computes `CurrentFPS` from `AverageFPS()` and then fills five fields in turn: `_fpsString`, `_frameTimeString`, `_peakFrameTimeString`, `_peakFrameTimeCountString` and `_FrameRateThresholdString`. Each value is first formatted into `newFPSString` and then copied into its field, so the local is overwritten four times. It holds nothing that outlives the assignment that follows it. This is pure boilerplate, and because the same name carries five different meanings, a misplaced line could quietly put one label's text into another field.

I'll assign each `string.Format` result straight to its field and drop the temporary. The format strings and arguments stay exactly as they are, including `1000/CurrentFPS` for frame time, `PeakFrameTime() * 1000`, `PeakFrameTimeCount()` and `_frameRateThreshold`, and the order of evaluation also stays the same. The text colour choice and the reset of `_timeRemaining` to `UPDATE_INTERVAL` stay as they are too. The one-argument `string.Format` calls still allocate the same strings, so allocation behaviour doesn't change either. There isn't much to test here beyond a check that the five strings come out identical for a fixed FPS sample.